The users manager still opens the user-permissions and user-groups forms through the old IcarusApplication entry point. The rest of the client now refers to the application facade as TortadexApplication. These two callers should be brought in line so the project builds and behaves consistently.

In the users manager, the permissions and groups edit handlers build a NamedParams with "UID" and "UserClass". They pass it to IcarusApplication.ExecuteForm for FormUserPermissions and FormUserGroups. The application facade is being renamed to TortadexApplication across the codebase, and other callers are moving to it: ExecuteForm, Workbench, DesignMode, SetWorkbench, FocusForm and ApplicationName, plus the exception type becoming TortadexException. Once the old name is gone, these two calls probably stop compiling.

I'll swap the class name at both call sites and keep the parameters, form types and arguments exactly as they are, so behaviour shouldn't move. I considered leaving an alias or shim under the old name, but that just keeps two names alive, and the other callers are being switched outright. I still need to search the rest of this file and the project for remaining IcarusApplication references. A test only needs to show that both buttons still open their forms with the UID and UserClass passed through.